The MongoDB data source has to build against the shared data-source helpers that now live in the arrow datasource namespace. Its query-mode check should use them, with no stray or ambiguous imports, so MongoDB selects are classified like the other data sources.

Today this file imports net.obteren.utils and net.obteren.utils.collections. It declares GetQueryMode with a bare BaseTag, which it passes on to DataSourceUtils.GetQueryMode with SELECT_TYPE.MONGODB. DataSourceUtils now sits in ElraNo.net.obteren.arrow.datasource, an enclosing namespace of this file, so it resolves without an import. The old net.obteren.utils import probably brings in a clashing or outdated DataSourceUtils, and I need to check that nothing else here depends on it or on the collections import before I drop both. For the tag type I write global::net.obteren.tags.BaseTag. A partly qualified net.obteren.tags.BaseTag inside this namespace would bind to ElraNo.net first. Adding another using would work too, but the explicit global path matches what ColumnNode now does and cannot become ambiguous if a similar name shows up elsewhere.

Callers should not notice anything, because the parameter type stays the same tag class. A test should confirm that MONGODB queries give EMPTY for a null, empty or whitespace-only select and ABSOLUTE for any other input.